The CSV export tests for entries and exits keep their own private helper for driving Mono's SaveFileDialog: it types the path and presses "Save". The shared test helper for the OpenFileDialog does the same thing, only pressing "Open". That is two copies of the same fragile control-lookup logic, so a change to how the dialogs are driven must be made twice. Both the save and open dialogs should be handled by one common helper, and these tests should keep passing exactly as before.

Right now the private `Guardar` in this test class finds the button whose text is "Save" and the label "File name:". It then sets the text of the ComboBox whose `Top` matches the label's, and presses the button. `Pantalla.ElegirArchivo` does the same steps, except the button text is hard-wired to "Open". Mono renders both dialogs as ordinary forms with the same layout, so the only real difference is the button caption. The duplication exists only because that caption is hard-coded.

I'd rather give `ElegirArchivo` an optional button-text parameter that defaults to "Open" than keep two helpers or add a second public wrapper. The default means every existing open-dialog caller keeps working unchanged. The two export tests (`btnRECSV` for entries, `btnRSCSV` for exits) then call `Pantalla.ElegirArchivo(f, ruta, "Save")`, and `Guardar` can be deleted. Its summary comment goes away too, and I'll widen the shared helper's comment to mention the Save case.

The behaviour must stay identical. The helper still returns false when the button or the label isn't present, and `Util.ConDialogos` probably relies on that to skip non-matching forms. The existing assertions already pin down the result: the entries export must contain "Total Cantidad,1200", and the exits test reads back the written file. No new test is needed, but both export tests and the tests that open files should still pass after the refactor.